The card designer's main form is hard to read and easy to break. Sheets are picked by bare numbers 0 to 3 when building thumbnails and when the invitation-card option clears the unused pages. Casts like a float cast on values that are probably already float clutter the code. The zoom setter computes a size it never uses, and the cross-thread refresh builds its delegate through a check that can never fail. I want the same behaviour with clearer code: sheets named by their meaning (Front, Inside1, Inside2, Back), and no dead or redundant code, so later changes are safer.

This is a readability pass with no change in behaviour. In the form, the invitation-card handler writes new, empty Sheet objects to Sheets[1] and Sheets[3]. The thumbnail refresh calls DrawThumbnail with 0, 1, 2 and 3 for the Front, Inside1, Inside2 and Back buttons. Elsewhere the code already indexes Sheets with (int)Common.Context.SelectedSheet, so the project probably has a sheet enumeration. I'll use DataContract.SheetEnum with a cast to int at these call sites. That way the buttons and the cleared pages say which sheet they mean. The old comment "0 - Front, 2 - Back" matches the indices that are kept, but it names sheet 2 Back, while the Back button draws sheet 3. I'll go by the code, not the comment.

The key point is that the enum values must match the old numbers: Front 0, Inside1 1, Inside2 2, Back 3. If SheetEnum is declared in another order, or without explicit values that give this order, the invitation card would clear the wrong pages and thumbnails would swap. I'll check the declaration before I touch anything. The sound grid on another form hides rows 1 and 3 under the same condition. It should use the same names so the two stay in step.

Next are the float casts. Every place that puts a new label, icon or shape at the panel centre writes (float)ConvertScreenXToVirtualX(...) into Left and Top. That includes the paste path on another form. I expect those converters already return float, so the cast does nothing. I still need to confirm their return types, because if one returns double, dropping the cast would stop the code from compiling. That is safe, just not quiet. The integer division on PnlMainSize.Width / 2 stays as it is, so the centre point does not move. The int-to-float casts in the property panels can go for a similar reason. An int converts to float on its own, and in w * yRate / xRate the int is promoted anyway.

In the zoom setter, seZoom.Value = (decimal)(float)newZoom goes through float for no reason. For the 30 to 300 range that the guard lets through, going straight to decimal gives the same value if newZoom is an integer. I'll check its declared type to be sure. The same method reads Global.BackgroundFormatToSize into a local called size that is never used. SetAreaSize does the real work, so the lookup can go. Removing it also removes a dictionary lookup that could throw if a format were missing. That is a small change in failure behaviour, and I'm fine with it.

PnlMainRefresh declares a local MethodInvoker set to null and then tests it for null. The test is always true, so the "lazy" caching never caches anything. Invoking a new MethodInvoker straight away is equivalent and shorter. The short name MethodInvoker needs System.Windows.Forms to be imported. That is probably already true for a form, but I'll check. The recursion through Invoke stays: on the UI thread, InvokeRequired is false and the code falls through to pnlMain.Refresh.

Tests should pin the behaviour, not the syntax. Turning on the invitation card should still reset exactly sheets 1 and 3 and leave 0 and 2 alone. Each thumbnail button should still show its own sheet. New objects should still land at the converted panel centre. Setting zoom should still update the spin editor and Context.Zoom for in-range values and ignore values outside 30 to 300. A refresh called from a worker thread should still repaint the panel without a cross-thread exception.